Equality on the venda carteira parcela entity, and on several sibling entity models, compares only hash codes. Two distinct rows whose hashes collide count as equal. That can silently merge or drop records in sets, dictionaries and comparisons. Equality should reflect the actual field values the hash is built from.

Right now Equals(IVendaCarteiraParcela) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). The doc comment admits a collision counts as equal. A hash code is a lossy summary of Id_vcp, idvc_vcp, Parcela_vcp, UsrCad_vcp and DataCad_vcp, so two different parcels can compare equal. The fix is to compare those five fields directly while leaving GetHashCode alone. Keeping the hash is fine, because equal objects still hash equally. I'll compare the same fields the hash combines rather than just the key Id_vcp. That keeps the equality semantics the hash already implies, and it matches what I'm doing in the sibling models.

The null check and the object overload stay as they are. The doc comment needs rewording so it no longer claims hash equality. The same pattern exists in the Ocorrencia, CAP, webhook event, distribution and other models, so those get the matching edit. A test should construct two parcels differing in a single field and assert they are unequal. It should also check that identical field values compare equal with matching hashes, and that null returns false. Forcing a real hash collision is hard, so I'd rather test the field-by-field behaviour.